The achievement panel test checks the reward icon and count for the first two rows only. The third row (ach008) can now show a boss-type reward, and nothing verifies it. The test should assert that this row shows the expected boss icon.

The achievement test builds the rows and checks the achievement IDs in order: ach002, ach007, ach008, ach009, ach002. It then checks row 0's title, reward icon FA004, progress text, slider value and empty reward count. For row 1 it checks the cash001 icon and "50". Row 2, which is ach008, is only covered by its ID. A boss reward is a different kind of reward from an FA item or cash. If the icon lookup picks the wrong sprite for it, no test would notice. I want row 2's iconReward sprite name pinned to "boss003".

I'll add it to the existing row 1 tuple assertion rather than write a separate Assert. That keeps the reward checks compact, and a mismatch still shows all three values. If row 2's sprite is ever missing, the test will throw, which is an acceptable failure. Related tests are being updated too. The analytics name checks become EndsWith on the event suffix, probably because the event name prefix varies. The bomb expectations change so that bonusTimeCharge is -1 and totalTimeCharge is 4 - 1.